The headless harness that builds the fish game's master scene and fakes its pooled assets does not cover what the game now needs. Only guns 1 to 3 exist, so the special gun 15 and its bullet, hit and blast effects cannot load. Coins and score popups come back as plain fire effects. There is no fish texture atlas, coin pile or win cup, and the master, piles and player seats lack parts the game reaches for. The scene should build and run through firing, catching fish and paying out coins without missing assets or components.

Right now the registration wires guns 1 to 3 through a simple loop, and it registers one bullet asset per gun in a second loop of the same shape. Every name in the pooled list, including "coin" and "addScore", goes through the generic Pooled helper. That helper only attaches a Game_FireEffect with mTime set to 0.5. So a coin comes back as a fire effect with no Game_Coin, no sprite and no tweens. The same goes for the score popup. No fish texture atlas is registered at all, and nothing is registered for coin piles or the win cups.

The game side has moved on. It probably fires a gun with index 15, which draws on "15bullet", "15hit" and "15blast". It probably pulls sprites by fish name from the FishTexture atlas and spawns coins that tween and animate. It probably stacks coin piles through a Game_Piles object and plays an Animator on the master. It probably also scales seats and plays the "jinbibao" particle systems when a player wins big. Each of these looks up a component or child that the faked objects lack, so I expect null lookups or missing-asset failures partway through a round. The exact lookups still need a look on the game side.

I will keep the existing shape of the builder rather than introduce a general prefab description. Guns and bullets switch from the 1..3 range to an explicit set of 1, 2, 3 and 15, because 15 is not contiguous with the others. Coin, addScore, pile_1 and the two cup prefabs each get a small dedicated factory, since each needs its own components. Gun 15 gets 15hit and 15blast added to the remaining pooled names. The bullet factory adds bullet_normal_06 for index 15 and bullet_normal otherwise; assigning it to a bullet_normal variable keeps the speed and collider setup shared. The fish atlas is filled from FishDefine.loadFishTextrue(), so its sprite names track the fish definitions instead of a hand-kept list.

The details need care. Every added tweener starts disabled so nothing animates the moment the object is built; the game is expected to enable them itself. The coin atlas needs frames "coin_0" to "coin_5" to match the "coin_" prefix on its UISpriteAnimation. The cup needs ten lamp sprites under "pingpong/deng". That relies on Add and Child building nested paths from slash-separated names, which I should confirm. The loop variables are copied into locals before the closures capture them, as before. Pooled effects also gain a "particles" child, which probably covers hit and blast effects that play particles.

Elsewhere, FishCollidersTo2D now points each spawned circle collider at its fish through Game_FishCollider and destroys the circles with the fish. The "CircleBulletCollider" asset here only builds a circle through the Circle helper. Whether it must also carry Game_FishCollider for that link to be made is worth checking, since the link is skipped when the component is absent.

A test should build the scene and confirm that all the new asset paths resolve, including the 15 variants. It should check that "15bullet" carries bullet_normal_06 while the others carry plain bullet_normal. The coin should have Game_Coin and a six-frame animated sprite. The FishTexture atlas should hold one entry per fish definition. All the new tweens should start disabled. A short round of firing and catching should finish without null references.